The API model types, such as LoadAccountFlags, now live under QuavaVoAPIModels rather than EndGamesAPIModels. The lobby's account-reload path still refers to the old name. It needs to use the new one so the project compiles, and so the options-only reload keeps reaching the "DrameLor:LoadAccount" listeners.

When the user-info wait counter is zero and the client is not waiting on its initial load, NetworkLobby_Lobby builds a LoadAccountFlags with both constructor flags false. It turns Options back on and sets Platform from Client.Platform. It then broadcasts Messenger<long, LoadAccountFlags> on "DrameLor:LoadAccount" with Client.Uid. Both the construction and the generic argument name EndGamesAPIModels, and that name is being replaced across the project by QuavaVoAPIModels.

I am only swapping the type's namespace, so the flag values and the message key stay the same. The generic signature matters beyond compilation. The Messenger probably matches listeners on their exact type parameters, so a broadcaster left on one type and a listener moved to the other would probably fail silently rather than fail to build. That is why every sender and receiver of "DrameLor:LoadAccount" has to move together, as ApiResponseTester and ForgeManager do. EndGamesAPI.PurchaseResponse stays where it is, so I leave it alone. A check should confirm that an options-only reload from the lobby still reaches the account loader.